When a free particle touches another it jumps 10 units toward that particle instead of being pushed back, and then trails on the far side of it. Free particles also orbit more slowly than their RPM says. Contact should push particles back and keep them on their own side, and orbit speed should match the RPM.

In CollisionTestAndUpdate, diff is position minus otherParticle, normalised and scaled by 10, and then subtracted from position. Subtracting a vector that points away from the other centre moves the particle toward it, which contradicts the comment about being pushed back. The same diff is stored as comboPosition, and judging by the expected follow position, the update applies it so that the particle ends up on the opposite side of its controller. Scaling by -10 fixes both at once: the position moves away from the other centre, and the stored offset keeps the particle on its own side. That is simpler than changing the sign in the follow update and leaves UpdateControlledParticle alone. The test should place a particle at 30 against 45, expect it to land at 20, and expect it to follow a controller at (0,50,0) at (-10,50,0). The chain test should check that a stays on its side of b.

In UpdateFreeParticle, rpm*orbitMesh.Count/60 is probably integer division, which truncates the per-second index and slows the orbit. Dividing by 60.0f keeps the fraction. A test at 4 RPM should cover close to one full orbit in 15 seconds. Separately, RemoveCombo has to renumber the ComboIDs of later combos after RemoveAt.